Copying an order or a collection whose customer is no longer on file, or an order that has a line for an item no longer on file, should not produce a bad copy. A missing customer should be refused with a message naming the customer, and a missing item should be skipped. The test suite should lock in both.

CopyOrder already refuses an order with no lines: the existing test copies an empty order for C001, expects something other than "ok", and checks that the order count stays at 3. It probably does not check that the customer still exists, so a copy for a deleted customer could go through. For items, I want the copy to skip lines whose item is gone rather than refuse the whole order. That way an order with one dropped product can still be copied.

In the test, C999 is a customer not on file, and the refusal message should start with "Ο Πελάτης C999". For the gone item, I build an order with one I100 line and then rewrite its TliIteCode to I999 directly in ATLI, since the helpers only add known items. With its only line skipped, the copy has nothing to carry. It should therefore fail the same way as the empty case. CopyCollection needs the same customer check, and its test asserts the same message prefix.